The gauge helpers in GaugeAction have misspelled names (GaugeFilAamout, and the private FillAmoutSet). The misspellings make them hard to find, read and type. The public helper should be spelled correctly, and every gauge in the daily sale node and racket setup should keep filling exactly as it does today.

GaugeAction exposes two public overloads under the misspelled name GaugeFilAamout. One takes a status, a max and an Image. The other also takes an out float that returns the percent. Both divide status by maxStatus and pass the result to the private FillAmoutSet, which clamps it to 0..1 before filling the image. A third method in the class also calls FillAmoutSet twice, once for a status gauge and once for a check gauge. The only problem here is naming. Behaviour is fine, so this is a pure rename: both overloads become GaugeFillAmount and the private helper becomes FillAmountSet.

Because the public name changes, every caller has to be updated at the same time or the build breaks. DailySaleNode calls it four times with a max of 100f, and RacketSetBase calls it four times with maxStatus. Other callers may exist, including any that use the out overload, so I still need to search the project for the old name. I'll also check that nothing reaches the method by string name, through reflection or inspector bindings. I'm not adding an obsolete forwarding alias, because the class is internal to this project. Behaviour should not change at all, including the existing divide-by-zero quirk when maxStatus is 0. A test should confirm that fill amounts for the same inputs come out the same as before.